From level 81 a root obstacle has two health and needs two scythe hits to clear. The card under it, though, is only marked rooted with a count of 1, and the level deals only one scythe. The player cannot clear the strong root, and the card's state does not match the obstacle. The same holds for mist from level 122, which needs two lamps. The card's rooted or misted count should match the obstacle's strength, and one tool should be dealt for each hit needed. A strong root should clear only on the last scythe.

Today the level builder marks the covered card with rooted = 1 and misted = 1 and always adds a single Scythe or Lamp tool. The obstacle's strength is decided apart from that: root0.health is 2 when n >= 81 and cloud.health is 2 when n >= 122. So the card's count and the obstacle's health can disagree, and the number of tools dealt does not cover the hits needed. That is the cause. On a strong level the player runs out of scythes with the root still standing.

I want one source of truth. I'll set the card's rooted or misted value from the level threshold, deal that many tools in a loop, and set the obstacle's health from the card's value. I could instead keep the ternaries on health and copy them to the card, but then two places have to agree. Deriving health from the card removes that risk. The thresholds stay as they are: 80 and 81 for roots, 120 and 122 for mist. Levels below 81 and 122 still get 1 and a single tool.

I should check that each scythe hit lowers cardInfo.rooted and the root's health together, and that the root is destroyed at zero. That behaviour is probably handled elsewhere and still needs a look. A test should start level 81, find the rooted card and apply one scythe, then assert rooted is 1. After a second scythe it should assert rooted is 0 and that no s_Roots_root children remain. The mist path deserves a similar check at 122.